In the chat view model, a few names say the opposite of what the code does, which makes the expiry logic easy to misread. The helper that checks a message's server timestamp is called as if it answered "is this still valid?". Yet every caller treats a true result as "too old": it marks the image or file as overdue or shows the download-error picture. Likewise, the method that builds a message for display keeps its result in a variable named as if it were being sent. Please rename these so the names match their meaning. Runtime behaviour must not change.

The timestamp helper takes the message's `ServerTime`, gets the current time as a timestamp through `DateTimeUtil.DateTimeToTimeStamp(DateTime.Now)`, and computes the gap `newdate - servertime`. It is paired with the `TimeGap` constant of six days. Its callers all use a true result the same way. When the image path in the download routine gets true, it points the image at `downloadError.png`. In the two places that restore a message's file state, true sets `TransferStatus` to `FileOverDate`. So the helper really answers "has this message's content expired?", while its current name, `IsServerTimeValid`, says the reverse. Anyone reading `if (IsServerTimeValid(...)) { mark overdue }` would think the branch is inverted.

There are two ways to fix this. One is to keep the name and flip the return value and every call site. The other is to rename the method to `IsServerTimeExpired` and leave the logic alone. I am choosing the rename. Flipping the logic touches the comparison itself, and there the boundary case (a gap exactly equal to `TimeGap`) could quietly move to the other side. A rename keeps the behaviour identical and makes every existing `if` read correctly as it stands. The method is private, so the only callers are in this class: the image download path and the two restore branches for images and files. All three need updating, and I still need to search the class for any other use.

In `CreateAShowMessage(Message, bool)`, the local variable `sendmessage` holds a model built for display. In the GroupTips branch it becomes a notice whose text is rebuilt from user and class names. It is then filled with `IMMessage` and `IsSuccess` and returned. Renaming it to `showmessage` matches the method name. The same cleanup is going on in sibling helpers, such as the emoticon query variable, the rich-box constructor parameter, and the rect, range and element names. I'll keep this file to pure renames as well.

No test should see a difference. Still, it is worth pinning the behaviour down. A message whose server time is older than the gap should still end up with `FileOverDate` for a missing image or file, and should still show the download-error image. A recent message should still be downloaded or shown normally. A GroupTips message should still come back as a `MSG_TYPE_NOTICE` model carrying the `ok` flag.